Several identifiers in ScannerLibrary are misspelled or unclear, such as ConvetThisImageToStringBase64, SetPagerSize, saveAslFinalPdf and excloudfile. This makes the code harder to read and search. Rename them to correctly spelled, descriptive names across the library. Scanning behaviour should not change.

In this file, both the single-scan path and the feeder loop save the image through FileManagement.SaveImage. They then call ConvetThisImageToStringBase64 to return the result or append it to scannedFiles.ImageResults. The helper is being renamed to ConvertThisImageToStringBase64, and its extention parameter is becoming extension. Because of that, each call site has to move with it, or the build breaks. The arguments stay the same: fileName and FileManagement.Extension. Nothing in these calls changes except the method name.

I am renaming outright rather than adding a forwarding alias under the old name. A forwarding alias would keep the typo alive. The method probably has only internal callers, but I still need to confirm that nothing outside the library calls it. I have to cover every call site, including the setting check for unsaved files and the retrieval helpers. A clean build is the real proof here. After that, I should run a quick scan to confirm that base64 output is still returned for single and feeder scans.